The reference-approach grid crashes with an InvalidCastException when a row's cumulative trend contribution is not a double, for example an empty new row holding DBNull. Such rows should simply skip the 0.95 threshold check so the grid keeps rendering normally.

In the row-initialisation handler, after setting the cell's bold state from this.isKC, the code unboxes e.Row.Cells["trend_contrib_cum"].Value straight to double and compares it with 0.95. When it exceeds that, isKC flips to DefaultableBoolean.False. The existing comment already admits the unboxing cast throws for DBNull or any other boxed type. So an empty new row, or any row without a computed cumulative fraction, brings the grid down.

I'll guard the comparison with an "is double" check, short-circuited before the cast. Convert.ToDouble would still throw on DBNull and would quietly coerce other types, so it is the wrong choice. A non-double row leaves isKC unchanged, which matches "not checked." I'll also update the comment. A test should initialise a row whose value is DBNull and confirm there is no exception and isKC stays unchanged. It should also confirm that double values above and at exactly 0.95 behave as before, with only strictly greater values flipping the flag.